The system-replacement command calls ConnectionsControlHelper.Localize using the named arguments `id:` and `text:`. These no longer match the helper's parameter names, so the command's "no system information" and "error while replacing" messages fail to compile. The calls need to follow the helper's current signature so both messages show again.

This command calls ConnectionsControlHelper.Localize in two places. The first is a MessageBox shown when the workbook has no system information to replace. The second is inside the catch block, after CoLogger.Write logs the failure as Critical. Both calls pass named arguments `id:` and `text:`. The localization helper now names those parameters `key:` and `fallback:`, which is probably part of a wider rename, so these call sites no longer bind.

I rename the argument labels to match the helper and keep the message keys and English fallback strings as they are. Switching to positional arguments would also compile, but the named form keeps the key and the fallback text clearly separate at each call. In the error call, `ex.Message` is still passed after the named arguments. That only works if it still lands in a trailing or params parameter, so I need to check the helper's parameter order. I also need to search the rest of the project for other Localize calls that still use `id:` or `text:`. A build is the main check. Beyond that, a test could confirm that Localize returns the fallback text when a key is missing.